When one player's emote is replaced by another player's emote, the newer emote sometimes disappears early. The first emote's removal timer still fires and deletes whatever emote is current. Each emote should play for its full time, even if it replaced an earlier one.

Today, in BJGameSceneManager, each emote is instantiated into the shared field currEmoAnim. A DOScale tween runs, and on completion FrameDelayCall.AddTime schedules a callback. That callback checks only that currEmoAnim is not null, then calls DestroyImmediate on it and clears the field. The closure reads the field, not the object it was created for. So if a second emote arrives before the first one's timer runs out, the first timer destroys the second emote early. I fix this by taking a local copy, emoAnim, right after instantiation. The callback then destroys currEmoAnim only if it is still that same object.

I could instead cancel the pending FrameDelayCall when a new emote replaces the old one. I am not sure FrameDelayCall supports cancelling, and that would still need a look. The identity check is local and needs nothing else.

A stale timer now does nothing. The newer emote's own timer removes it. The test should show emote 7 surviving past the moment emote 5's timer would have ended, then disappearing once its own time runs out.